The helpers that read and write the CloudSync settings are spelled "Regitry" instead of "Registry" (LoadRegitry, SaveRegitry). The typo runs through the form code, the printer setup and dine-in merge logic, and the test suite, so anyone reading or searching for registry access has to know the misspelling. Please fix the names throughout so the code reads correctly and is easy to find. Settings behaviour and stored values must not change.

Right now the form exposes internal LoadRegitry and SaveRegitry methods. LoadRegitry reads a value under Software\company\version and falls back to SettingDefaults when the value is blank. SaveRegitry creates that subkey under LocalMachine and writes the value, storing an empty string for null. Callers use them everywhere: GetToken for the SambaPOS URL and credentials, the printer combo and copy boxes, the dine-in and pickup printer setup dialogs, and the merge-ticket GraphQL template for department, ticket type, user and terminal. I want to rename the two methods and leave their bodies alone. The key path, value names like "Table Copy Print 2" or "Merge Duration", and the fallback logic stay exactly the same, so existing stored settings keep loading. I'm not adding a wrapper or an alias under the old name. Both methods are internal, so only this assembly and the tests, which probably get access through InternalsVisibleTo, depend on them. A clean rename is simpler than keeping two names.

Every call site has to move together, or the build fails. That includes the tests that assert on form.LoadRegitry after saving through the dialogs. I'll update those to LoadRegistry with the same expectations: "3" for the table copy count, "Receipt" for Printer Job 2, and "15" for Merge Duration. If those pass unchanged, that confirms the rename is purely cosmetic. I still need to search the rest of the project, and any reflection-based test helpers such as ProgramFixture.Call, for string references to the old names. A rename won't catch those.